The rearrange-layout handler in the docking code still uses unclear member names. It sets the batch's back-reference through a field called `aann`, and it makes its final activation calls through `yxt`. Related code elsewhere already uses clearer names, so this handler should follow the same naming. The batch should expose its owner under a readable name, and the final activation should use the helper that the rest of the code now relies on. Behaviour must not change.

`ApplyRearrangeLayout` builds a `DocumentBatchOne`, points its `aann` field at the form, and fills `list` with two recent contents. In each arrangement branch it calls `ShowContentsAround` and `ActivateContents`, then calls `yxt` on `batch.list[count - 1]` so the most recent content gets the final activation. Nearby code now sets `comparePair.Owner = mainForm` and calls `xek()` without `Owner.`. That suggests the helper batch types are settling on an `Owner` member. I rename the field use to `Owner` to match, and I make the three final-activation calls go through `yjv` in place of `yxt`.

The other option is to leave `aann` and add an alias, but two names for one back-reference invite confusion. A rename keeps one name. `DocumentBatchOne` must declare `Owner`, and I still need to check that `yjv` does the same activation `yxt` did and that nothing else refers to `aann` or `yxt`. A test should run each layout path with two or more contents. It should check that the last entry ends up active and that every entry's engine auto-refresh state comes back as it was, in the branch that saves and restores it.